Issue 48.1: double-clicking the active contact in the address list (RowSelect) should open it in dlgKontakt and must not start a cell edit. This needs a regression test that uses a real double-click on the X display. The xdotool click helpers exist only privately in the list tests and can send just a single click, so the address tests cannot use them.

Right now ListTests holds two private shared helpers. XDo runs xdotool with the given arguments, waits for it to exit, then calls Pump. XClick turns the centre of a rectangle on a control into screen coordinates and sends "click 1" there. The address tests need the same thing, but they need a double-click. Copying the helpers into AddressTests would leave two copies to keep in step. So I am moving both into the public TestEnv module, where shared helpers such as Pump and the toolbar tool click already live, and deleting the private versions.

XClick gets an optional clicks count that defaults to 1. I pass it to xdotool as "click --repeat {clicks} 1", so the existing ListTests callers keep getting a single click without any edits. A double-click is then just clicks = 2. Pump still runs after xdotool exits, which keeps the program's events processed before the test asserts. The new AddressTests fact has to check that a double-click on the current cell's display rectangle opens dlgKontakt with the right Firma. It also has to check that the cell is not left in edit mode and that no messages are raised.